On level 2, when both the bomb and the fuel-tank explosion reach the same enemies, an enemy that is already dead can be counted and processed a second time by whichever blast comes later. That leaves the "enemies left" counter wrong. Each enemy should be counted exactly once, whatever order the two blasts happen in. The level should still complete, and the later blast should still wreck the jeep without errors.

In HandleShooting, a hit on a layer-26 explosive target overlap-spheres 40 units. Every layer-15 CharacterStats it finds is set to health -1 and goes through the kill handling. ButtonController's bomb pass does the same over 20 units. Neither pass checks whether the enemy is already dead. So if the bomb goes off first and the tank blast follows, enemies the bomb already killed are killed again. The reverse order has the same problem. Each repeat runs the count and minimap handling a second time for the same enemy. The fix is to make both passes skip anyone whose health is not above zero. The death itself already marks the enemy with health -1, so no separate "counted" flag is needed, and the check is cheap and local to each loop. The other option, guarding in a shared kill routine, would need me to first look at how the count is decremented elsewhere. The health check is enough for these two blasts.

The existing J14 test should become a theory over bombFirst. In one run the bomb is pressed before the tank shot. In both runs the count after the shot reads 1 and LevelCompletePanel shows. In the tank-first order, the bomb afterwards must still produce three explosion sounds, raise no errors, and wreck the jeep. The count must stay at "1", which proves the tank's victims are not recounted.